Notification helpers such as WarningTrace and Show are reached through a class called Typex_Map_NotificationViewModel. It is an unclear, awkward name that reads poorly wherever the notification view model is used. Callers should reach these helpers through a clearly named extensions class, and behaviour should stay exactly as it is.

Today the "Show Page Layout" path warns through Typex_Map_NotificationViewModel.WarningTrace when computeFromOutline gives no layout. The warning text is the one about page objects, not extensions or customizations, and after it the workflow returns DefaultAsyncBuilder.Zero(). The arguments and the early return are fine. Only the name of the class holding the helpers needs to change: I want these calls to go through NotificationViewModelMapExtensions instead. Keeping an alias under the old name would leave both names around, so I would rather move every call site over in one go.

This call site is not the only one. The other page-layout handlers, the package-deletion warning and the FeatureDashboard Show calls use the same class, and I probably still need to search the whole project for any others. Every argument stays the same, including the null optionals. A build plus the existing notification tests should confirm that the warnings still post with the same title and message.